The Main window's Search Stock and Return Goods menu items still open the old stock search and return goods forms. They should open the current forms, FrmSearchStock and FrmBillVoid, so users reach the screens now used for searching stock and voiding bills.

Right now SearchStockToolStripMenuItem_Click checks ChkFormOpen("FrmStockSearch") and creates a FrmStockSearch as an MDI child. ReturnGoodsToolStripMenuItem_Click creates a FrmReturnGoods, sets the MDI parent and calls ShowDialog. The forms these items should reach are now FrmSearchStock and FrmBillVoid, so both handlers need to point at them. The ChkFormOpen string has to change along with the type. It is a name check, so if it kept "FrmStockSearch" it would probably never match an open FrmSearchStock, and a second copy would open each time.

I'll keep the local variable names as they are to keep the change small; only the types and the name string change. The Return Goods item keeps its ShowDialog call after MdiParent is set, and I'm not changing that pattern here. Other places that open the old forms by name still need a look. A test should click each menu item, confirm the new form opens, and confirm that clicking Search Stock twice leaves only one instance open.